The generated XML property descriptor wrappers, such as XElementDescendantsPropertyDescriptor and its siblings, no longer match the runtime invoke helper. They pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference, but that slot is now declared as an output parameter, so these files fail to build. Every call site in these wrappers needs to match the current signature, and native exceptions must still surface as managed ones. Stale using directives that nothing in these files needs anymore should also go, so the wrappers build cleanly again.

Today every wrapper method in XElementDescendantsPropertyDescriptor follows the same steps. It declares an IntPtr for the native exception, set to IntPtr.Zero. It builds an argument block, either null, a stackalloc of one pointer, or a stackalloc of two pointers filled through Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke, passing the exception local with `ref`, and hands that local to Il2CppException.RaiseExceptionIfNecessary before using any result. This pattern covers the two constructors, the compiler-named lambda helper that returns an IEnumerable of XElement, and the virtual GetValue, OnChanged and OnChanging calls resolved through il2cpp_object_get_virtual_method.

The problem is the modifier. The helper's last parameter is now an output parameter, and C# will not accept `ref` where `out` is declared. Every call site in this file has to pass the local with `out` instead. The sibling descriptors (XElementElementsPropertyDescriptor, XElementXmlPropertyDescriptor, XAttributeValuePropertyDescriptor) carry the same pattern and are changing the same way. There are probably more wrappers across the project with identical calls that need the same treatment. I'll search for any remaining `ref` uses against il2cpp_runtime_invoke rather than assume this set is complete.

I could add a `ref` overload to the helper so the generated code keeps compiling untouched. But two entry points for the same native call would invite drift, and `out` states the real contract: the callee reports the exception, and the caller's input is meaningless. A shim would only hide a mismatch that every wrapper should simply fix.

I'm leaving the initializing assignments (IntPtr.Zero or default) in place. With `out` they are no longer required by the compiler. However, whether the native side always writes the slot, even on success, is a marshaling question I still need to confirm. Keeping the zero costs nothing, and it means RaiseExceptionIfNecessary sees zero when nothing was thrown. The ordering must not change. The check has to run immediately after each invoke and before the result is converted, whether that is wrapping intPtr2 through Il2CppObjectPool.Get, or unboxing in the IsReadOnly case elsewhere. Otherwise a native failure could be turned into a half-valid managed value. The call with a null argument block for the constructors stays as it is.

While in this file, I'll drop the `using Il2CppInterop.Runtime.Injection;` directive. Every Il2CppInterop reference here is fully qualified with global::, so nothing depends on that namespace import, and removing it just clears an unused-import warning. The sibling file has a similarly unused Il2CppInterop.Runtime.Attributes import. I'll confirm nothing in each file resolves through the directive before removing it.

For verification, the primary check is that the project builds with no `ref` call sites left against the helper. Behaviorally, a test should construct one of these descriptors and call GetValue on a valid component to confirm a wrapped result still comes back. It should also drive a native call that throws, and assert that a managed Il2CppException is raised rather than a garbage or null result being returned. That pins down that the exception slot is still written and read correctly through the new parameter mode.